Products and providers created in one branch do not arrive correctly in the other branches when "Obtener cambios de sucursales" is run. A provider registered in branch 2 now travels with more fields (condition, email, RFC, contacts, shipping method, agents) than the local insert accepts. A new product also travels with fiscal code and unit key, and it refers to its provider by a branch-neutral mnemonic rather than a local id. Each branch should store the product with its own id for that provider. Later changes to the product, such as a price update, should then apply as well.

Today the product sync reads the pending actions with tipoAccion=1 from oQueryInternet. For each one it takes the movement's values, replaces the product reference marker (the part from "@@@" to "@@@@" in PRODUCTOREFERENCIAORIGINAL), assigns a new idProducto from "Foliador para Productos", and appends the result to the SqlProducto insert. Updates go through a separate path that pulls the referenced product code out of the query before its "where". The column list in SqlProducto ends at codigoCompuesto. The provider insert in SqlProveedor ends at estatusProveedor. Both lists are now shorter than what the other branch sends, so the statements built from the movements no longer line up.

The second problem is the provider. Provider ids come from each branch's own numbering, so an idProveedor from branch 2 means nothing in branch 1, or points at the wrong provider. The movement now carries the provider as a marker, @@@@@ plus the mnemonic plus @@@@@@. The receiving side has to turn that marker into its local id by looking up `proveedores` by `nemonico`. I'll put that lookup in one helper, cambiarProveedor. It takes the query by ref, swaps the whole marker for the local idProveedor, and returns true. If the provider does not exist here yet, it marks the action as "Error" with the message "No se encontró el proveedor para el producto.", adds it to listaAcciones, and returns false, and the caller continues to the next action. The action is not recorded as executed, so it stays pending. A later run, after the provider sync has brought the provider in, picks it up again. Matching on description instead would be fragile. Keeping the foreign id would quietly link products to the wrong provider.

Both the insert path and the "Modificar" path need the call. It has to run before anything searches the query for "@@@". The provider marker contains runs of @, so if it came earlier in the string, IndexOf("@@@") for the product reference would probably hit it. Replacing it first removes that ambiguity. On the update path I call it after objetoModificado and movimiento are set, so the error row in listaAcciones shows which product and operation failed.

An edge case: the helper takes the substring at IndexOf("@@@@@") without checking for -1. A movement with no provider marker, such as one queued before this format, would make Substring throw. That probably lands in the surrounding try handler with the current error_exc, but I still need to check how older pending actions are shaped. The mnemonic is also concatenated into the select as-is, so I'll watch for values with quotes.

Alongside this, the product column list gains codigoFiscal and claveUnidad. The provider list gains condicion, email, rfc, contactoCompra, contactoPago, metodoEnvio, agente1 and agente2, which brings it to the 20 columns the other branch sends. The code that builds these movements on the sending side has to produce the same column order and the marker in the idProveedor position. I need to confirm that this matches.

Tests should cover two things. First, a provider saved as branch 2 shows up in branch 1 after btnActualizaProveedores runs, with idSucursal=1, and "Intento de actualización terminado." is shown. Second, a product created in branch 2 against a new provider ends up in branch 1 carrying branch 1's idProveedor for that mnemonic, and its later price change is applied too. The existing delete test can then use a shared helper that reads the result grid in frmCambiosRealizados.